Nothing in the code tells us which channels the PLC is running the line check on. The PLC reports this as a word with one bit per channel. The rest of the program needs that word as a list of zero-based channel numbers, so it can tell which channels are under check and act on them.

The status class already reads per-position words through GetStatus(type, nXwj, nPos), and GetCheckResult hands back a raw word. Nothing reads or decodes the word that marks the line-check channels. That word is a bitmask that lives only on the first position of the first lower machine. So I need a new entry in the type enum, AimChl, set to 33 after FanState. TypeCount is counted from the enum, so it probably grows with it, but I still need to check that storage sized from it and the PLC read mapping actually cover the new slot.

I'll add a method on top of GetStatus(type.AimChl, 0, 0) that walks bits 0 through 31 and returns the indices of the set bits in ascending order. Returning the list keeps callers away from the bit handling, which they would otherwise each repeat after a GetCheckResult-style raw read. Tests should cover a zero word giving an empty list, bit 31 alone giving [31], and a mixed word giving the set bits in ascending order.